When a note is viewed, the detail row recorded in Product_Like_Details can be attached to the wrong Product_Likes parent. It takes the highest PL_Id in the whole table at that moment, so it may belong to a different note. A concurrent insert for another note makes this likely. Each view detail should point to the parent row for the note that was actually viewed.

Right now, after the parent insert, the detail insert into Product_Like_Details gets its PL_Id by calling GetMaxValue("Product_Likes", "PL_Id"). It turns the result into a literal in the SQL text. That is the global maximum at the time of the call. If another note's parent row lands between the two statements, the view is credited to the wrong note. The comment already admits the link is not an id returned by the insert.

The cleanest fix would be to capture the inserted id, but the insert code around this spot gives no sign of an identity-returning path, and I'd rather keep the change local. So I am replacing the literal with a subquery, SELECT MAX(PL_Id) FROM Product_Likes WHERE Note_Master_ID = @Note_Master_Id. Note_Master_Id is bound as a parameter, so oDetailParams grows from one parameter to two. That moves the lookup to the moment of the insert and scopes it to the right note. If the same note has several parent rows, it still takes the latest one, which matches how it behaves now. The login trim mismatch with the lookup above stays as it is; the comment keeps noting it.

A test should insert parents for two different notes and check that each detail row's PL_Id matches its own note's parent.